The PDF area in the media viewer does not hold its size when it sits under a scaled parent. Each time it is rescaled after start-up, the size it works from has already been adjusted, so the area drifts. It should always scale from the size it was given at the start, so documents display at a stable size.

In Awake, PdfScaler reads the RectTransform's sizeDelta and divides each component by the parent's localScale. A comment there notes that a zero scale component makes that dimension infinite. Two later methods repeat this, but each re-reads sizeDelta at the moment it runs. They probably write the divided result back to the rect, so the second pass starts from an already-compensated value and the size compounds: it shrinks for a parent scale above one and grows for one below. The fix is to remember the designed size once, in Awake, before any division, and have all three paths divide that stored value by the current parent scale.

I considered keeping the reads and multiplying back by the old scale instead. That needs the previous scale and breaks when it was zero, so a stored base size is simpler. The tradeoff is that a deliberate resize of the rect after Awake is no longer picked up. The media viewer's test setup gives the PDF rect a fixed sizeDelta before adding PdfScaler, so that fits. A test should scale the parent, trigger the scaling more than once, and check the resulting size stays the same.